The progress tests (challenges, achievements, stamp cards, level-ups) each reach into the game's statics by reflection to clear state that outlives a start. Every test class resets a different subset, so leftovers can leak between tests. The progress tests should reset state the same way as the rest of the suite, without their own reflection hacks.

Right now `Launch` in `ProgressTest` nulls `GameObjectDatabase._instance` by reflection so a fresh prefab cache gets built. `Relaunch` calls `Engine.Reset()` and then clears `DescriptionDatabase.descriptions` through an `IDictionary` cast. Other test classes do similar but different things: prefs, `packgaeType`, the `_`-prefixed caches on the penguin, support character, level and clothing databases, and `UnloadAll` on prefabs. So the progress tests never reset prefs or those description-derived caches between a quit and the next start.

I'm moving all of this into one protected static `Reset()` on `GameTest`. The base constructor calls it, and `Restart()` wraps it. `Relaunch` then just calls `Reset()` before `Launch()`. `Launch` no longer needs to null the prefab singleton, because `Reset` unloads prefabs via `GameObjectDatabase.instance.UnloadAll()` rather than discarding the instance. That drops the `System.Collections` and `System.Reflection` imports here. Prefs being reset on relaunch needs a look: saved progress has to come back from the save file, not from leftover prefs. A test should pin that down by quitting, relaunching and checking that progress is still there.